After a table in ZalnoRel is cleared and reloaded, looking up rows by EntityID (column 2) can give the position from the old data. That means a wrong row or an out-of-range position. Lookups should always reflect the current data after a clear.

Right now OnClear sets _rows to null and then calls base.OnClear, but it leaves _dictEntityID2Pos alone. The doc comment even says the map is built on the first GetByEntityID call and not rebuilt by OnClear. Once the map exists, it keeps EntityID-to-position entries from the earlier data. After new data loads, GetByEntityID probably sees a non-null map, skips the build, and returns stale positions. Those positions may point at a different row or past the end of the new row set.

The smallest fix is to null the map in OnClear next to _rows. The lazy build in GetByEntityID then runs again on the next lookup. I would rather do that than rebuild the map eagerly inside OnClear, because the data probably isn't loaded yet at that point. I'll update the field comment and the OnClear comment so they say the map is reset. The lazy-build path should still be checked to confirm it tests for null. A test should load data, look up an EntityID, clear, load data where that ID sits at a different position (or is missing), and assert that the lookup follows the new data.